When nothing is loaded yet, looking up a row by ID or by name loads only the matching rows and keeps them as the current table. Any later lookup for a different ID or name then searches that narrow table and returns null. Lookups should find any existing row.

In the ID lookup, when currentDataTable is null, the code calls this.Load(id), which its own comment says fetches just the single row for that ID. The name lookup does the same with this.Load(name). In both cases the result is stored in currentDataTable. Per the comments, a held table is never reloaded, so after the first lookup every other ID or name is searched in a one-row, or probably filtered, table and comes back null. The first call decides what all later calls can see.

The simplest fix that keeps the caching is to call the parameterless this.Load() in both places, so the first lookup fills the table with all rows. I'm not changing the rule that a table loaded earlier is searched as is. A filtered table loaded elsewhere can still miss rows, and the comments already say so. I'll update the ID comment to match. A test should look up two different IDs in a row, then a name after an ID, on a fresh instance, and expect all of them to be found.